A local variable in the P2 content-length check is misspelled as "exepectedLength", which makes the validation logic harder to read and search. It should be spelled correctly throughout the method, with no change in behaviour, so the code stays clean and reviewers are not distracted by the typo.

Inside the loop over records that have a Classification, the method declares an int named exepectedLength. It then assigns it per ContentType: 6 for Header; 5 for TaxRate, or 6 when tse is set; 6 for Plu, or 9 when tse is set. Finally it passes the value to CheckContentLength. The only problem is the misspelled identifier. The values, the branches and the else path all stay as they are. I rename the local to expectedLength at its declaration, at every assignment, and at the CheckContentLength call.

Because the variable is local, renaming it touches no other member or file, so a plain rename is enough. I leave HasValueMissmatch alone even though it is also misspelled. It is a method on ValidationDetails and may be called elsewhere, so renaming it would be a wider change that needs its own look. No new test is needed, since behaviour does not change. The existing validation tests, if any, should still pass, and the project just needs to compile.